In the Fink standard calculator, the local holding the slope length of the top chord over a 12-inch run is called `d12`. The result field carrying the same value is already `Hypotenuse12`, and the name `d12` says nothing about what it means. Maintainers want the local to read as what it is, consistent with the output field and with the sibling vertical calculator. Geometry and results must not change.

Right now `FinkStandardCalculator` computes `d12 = Math.Sqrt(pitchX12 * pitchX12 + 144.0)`. That is the hypotenuse of a right triangle with run 12 and rise pitchX12. The value feeds `tclY5`, `tclY6` and `rightTopY6` through `topDepth * d12 / 12.0`, which is the vertical thickness of the chord. It is also assigned to `Hypotenuse12` in the result. The comment above those offsets also mentions `d12`, so a reader has to map the opaque name back to its meaning. I am renaming the local to `hypotenuse12` so it matches the property it fills. I am also changing `FinkVerticalCalculator` the same way, so the two calculators stay parallel.

I am keeping the explicit `/ 12.0` form rather than switching to dividing by `cos(phi)`. Switching could change floating-point results slightly, and this is meant to be a pure rename. Every use must change together: the three offset expressions, the comment, and the initializer for `Hypotenuse12`. A leftover `d12` outside the comment would simply fail to compile. The existing tests should pass unchanged. If I want to check something, a test comparing `Hypotenuse12` and the top-chord Y coordinates before and after, for a few pitches, is enough.